When an event is activated, the event manager reports failure even though the event really becomes Active. Activation should report success. A request to complete an event that has not been activated should be refused and report false, without running callbacks or playing sounds, so callers can trust the result.

The event test currently asserts that `changeEventState(main, ChangeType.ACTIVE)` returns false while `main.stateType` ends up as `State.Active`. It then expects the chime, the "updated" callback and the saved "Main" key. That pins a return value that contradicts what actually happened. Any caller that branches on the result would treat a successful activation as a failure. I want the return value to mean that the state changed. The fix belongs in `EventManagerScript`'s return path. Checking `stateType` afterwards in every caller would only work around it.

The case I also want covered is completing an event that isn't active yet. It should return false and leave no trace: the callback list stays empty and no "[sound]" line is logged. Only the later activation should play "chime on Chime", record "updated" exactly once and save "Main". The test should assert those things in that order. Callers of `changeEventState` that currently read its result probably need a look, since the meaning of true and false changes.